Several surcharge-handling methods in the business layer assign the discount type through a doubled cast, converting the enum value to an int and then to a short. The line is repeated in every branch that creates a surcharge discount for EXTRAPAY_1, EXTRAPAY_3, EXTRAPAY_4 and EXTRAPAY_5. It works, but it is noisy and makes readers wonder whether the intermediate step matters. The stored type should be written with a single, direct conversion. Behaviour must not change: the same type number, value, label and absolute flag are stored for each surcharge.

Today each surcharge branch first looks for an existing discount with a finder such as FindDiscountByPercent, FindDiscountByValue or FindDiscountByValueWithVat, passing the enum cast to int together with the negated amount. If nothing is found, it creates a discount through _BusinessCore.CreateDiscount. It then sets DiscountType to `(short)(int)(EnumDiscountType.EXTRAPAY_n)`, stores -value in Value or ValueWithVat, and builds a "Příplatek" label. The percent variant appends " %" and sets IsAbsolute to false. The value variants set IsAbsolute to true.

The intermediate cast to int does nothing. C# allows an explicit conversion from an enum straight to short, whatever the enum's underlying type is. Going through int first gives the same bits, because both the int-to-short step and the direct enum-to-short conversion truncate the same way in an unchecked context. In a checked context both forms would throw on the same values. So the extra cast and its parentheses are noise, and I want `(short)EnumDiscountType.EXTRAPAY_n` instead.

I am leaving the `(int)` casts on the finder arguments alone. Those methods take an int type code, so that conversion is meaningful. Folding the finders into one helper, or changing DiscountType to the enum type, would be a larger refactor. It would probably reach into the data mapping and into the filter code that compares against a short. Keeping the edit to the assignment line means the stored column value and every query stay exactly as they are.

The same kind of tidy-up belongs in the discount list's filter code. In setDiscountType and in the method that clears the type, every access to DynamicSql.FilterRoot and ViewFilter.FilterRoot is wrapped in `as FilterBindOperator` before calling IsAppliedConstr, AddFilterValue or RemoveFilterValue. I can drop those casts only if FilterRoot already has a type that exposes those methods. That probably means FilterRoot is declared as FilterBindOperator, or changes to it alongside this work. I need to check the declaration before removing them, otherwise the code will not compile. Those `as` casts could also hide a null when the root is some other operator type. Removing them moves any such failure from a null dereference to compile time, so it is worth confirming that nothing assigns a different root. I should also search the project for other `(short)(int)(EnumDiscountType...` occurrences, so the style ends up consistent and not half done.

The edge cases are mostly about values. Surcharges are stored as negative numbers while the label keeps the sign the caller entered. A value of 5 on the percent path gives the label "Příplatek 5 %" and a stored Value of -5 with IsAbsolute false. None of that is touched here. The enum members must fit in a short, and that was already required by the old code. Whitespace after CreateDiscount in the EXTRAPAY_4 value branch is untouched as well. It is cosmetic and unrelated.

A test should pin down that, for each of the EXTRAPAY_1, 3, 4 and 5 paths, a newly created discount has DiscountType equal to the enum's numeric value. It should also check the sign of Value or ValueWithVat, the exact label text, and IsAbsolute. A second lookup with the same amount should find the discount the first call created and not create a duplicate. That proves the stored type still matches what the finders query for. For the filter side, applying a discount type and then clearing it should leave both DynamicSql and ViewFilter without a DiscountType constraint.